Several UI behaviours break in cases the tests never exercise. If event data is ready before any visitor exists, the score bubble should wait and then show that visitor's points. A question with more answers than checkboxes should fill the boxes it has and report the mismatch, not fail. A GIF should be scaled in height, not depth. The marker loader should not add content twice after it has loaded. A day list that is emptied and refilled should redraw both its day tabs and its rows. Each of these needs a test so it stays fixed.

Today `ScoreUIManager.SetupInfos` sets the score logo and then calls `UpdateScore` unconditionally. When the event is ready but no visitor is registered, that runs against a null `CurrentVisitor`. I am guarding the call so that setup only updates the score when a visitor exists, and the comment records that `Update` shows the score once a visitor has points. The UI test for this follows job 4's order: starter, bubble, data ready, and only then register a visitor and add 500 points. After a short wait, "[image star]\n500" has to be on screen and `StandIn.Errors` has to stay empty. That empty-errors check catches a setup that still throws.

For the question pages, the existing two-answer question says nothing about what happens when the content carries more answers than there are checkboxes. I am giving the second question five answers, "4" through "8". The page should show the first four and leave the fifth without a box, which pins the text to "Point 4 Next 2+2? 4 5 6 7". It should not throw. Because of that, the final assertion can no longer require no errors. It requires instead that every logged error equals "INVALID number of answer for question". That message probably already comes from the question page's own check, and I need to confirm it is logged rather than thrown. The score of 500 and the two recorded answers must stay as they are, which shows the overflow does not disturb scoring or the server calls.

The AR media test asserted that a 300x200 GIF is scaled 0.0667 in z. A flat image plane should take its aspect ratio in height, so the check moves to y, and the doc comment now says "high" instead of "in z". The change to the loader itself is elsewhere, probably where the GIF's local scale is built. The same test now also waits three seconds after loading and checks the child counts of the simple loader's markers: 1, 0 and 1. That catches `MarkerLoader` attaching content a second time if LOADED fires again or a late load completes. The middle marker is the GIF, whose type 0 loads nothing, so a zero there is correct and not a miss.

The schedule test only covered switching between day tabs. I am adding a pass that calls `EmptyButtons`, adds a single item for day 8, calls `RefreshDisplay` and advances one frame. The tabs should then read only "on MERCREDI 8", with no leftover LUNDI or MARDI entry, and the list should read "9:00 HALL B QUIZ Open". This pins down that a refresh rebuilds from the current `itemList` and does not keep state from the previous fill.

`MarkerListScrollView` has a similar stale-state problem. It turns `NoResult` on for an empty list but never turns it off again, so I am setting its active state from `itemList.Count == 0` on every refresh. I have not checked whether the schedule list goes through that class, so that still needs a look.

Other files in the same set of fixes change alongside this one. The `APIRequest` replay now sends the stored body with its content type instead of one unnamed binary field, `SetUrl` checks the URL prefix rather than searching for "https" anywhere in it, and a failed audio request no longer reads text from its handler. Their tests live in the data and scene test classes, so this file only has to keep the UI expectations consistent with them.